The scene setup for the wall placement preview needs tidying. The preview marker is put on a special layer that the placement feedback does not seem to need, and the file carries an unneeded UI import. The comment on the trigger area also does not say how it covers a multi-brick segment. The setup should match what placement actually relies on.

Today the placement holder is parked at y -100 with a trigger BoxCollider of 0.9 × 0.9 × 1.9 and a kinematic Rigidbody, so WallPlacementFeedback can sense overlaps. The "Preview" marker of size 1 × 1 × 2 under it is forced onto IgnoreRaycast. The old comment says the box is "one brick long at scale 1". That is true, but it hides the point that the holder is probably stretched along z, so a z scale of n covers n bricks. I will reword the comment to say that. I will also drop the UnityEngine.UI import, since nothing in this setup seems to use it.

I will leave the preview marker on the layer Marker gives it, instead of setting it to IgnoreRaycast. The trigger area is what does the overlap work, so the special layer is most likely left over. One thing still needs a look: whether Marker adds a collider. If it does, the cursor or ground raycasts used for placement could start hitting the preview while it follows the cursor. A test should place a segment and check that the cursor still lands on the ground and that the feedback still reports overlapping bricks. The new old-builder tests in the other file should also still pass.